The test suite has no coverage for bans, chat filtering, host chat commands, config loading and fallback, logging, or client-mode pass-through. Tests are needed for all of these. The shared test base has to support them: exact config file contents (including empty or malformed JSON), a clean log between tests, and empty RPC payloads.

The shared host-test base builds config files by taking lines and writing each one with a line ending. That rules out some inputs. The fallback tests need an empty config and a fragment like "{ not json", and the ban-file tests need text such as "crewmate#2000;\n". It is simpler to have the helper take one string and write it unchanged with WriteAllText. I will change the signature instead of adding a second helper, so there is a single way to seed files. Any existing callers that pass several lines need a look.

Setup already deletes the config directory but leaves the log file. The logging test checks for "Violation client=1 ..." and "Kicked client 1 ...", and output left over from earlier tests could make that pass when it should fail. So I also delete LogFile in setup. Several tests send an empty payload to HandleMessage and HandleRpc, so I add a NoData() reader and use it in place of the inline new MessageReader(new byte[0]).